The declaration model classes in Tax.Declaration no longer compile. They import DRALEMEX namespaces and AxCryp_Ctl, and their properties use types from those imports, but the project no longer has those dependencies. This model, with its 申报表信息, 其他信息 and grid lists, needs to build again against the project's own types. It must keep serializing to and from the same JSON keys so that existing declaration data still round-trips.

Right now this model pulls in DRALEMEX.Model, DRALEMEX.Server and AxCryp_Ctl. Its properties are typed with classes that probably come from there: DeclarationInfoForm, OtherInfoForm and the four grid row types. Once those namespaces go, none of these types resolve. The same stale imports appear across many sibling files in Tax.Declaration, so I am removing the DRALEMEX usings everywhere at once. Where a property depended on a vanished type, I retype it to a class that lives in our own namespace. Writing local copies of the old classes would only duplicate shapes we already model. System.Collections.Generic, System.Web, Newtonsoft.Json and HtmlAgilityPack stay as they are.

The wire format is the edge case to watch. DeclarationInfo and OtherInfo keep their JsonProperty names "sbxx" and "qtxx". The four grid lists have no attribute, so they serialize under their property names, which I am not touching. What I still need to confirm is that each replacement type carries the fields the JSON rows actually contain. Several names, such as mssrGridlb, don't obviously line up with their grid. A test should deserialize a representative payload with all six keys and assert that the row fields populate, then serialize it back and compare.